A zombie shot dead while it is still rising from the ground has its navigation agent switched back on when its rise animation ends. That can make it drift off instead of staying where it fell. A dead zombie should stay put until its corpse is removed.

The spawn coroutine picks a rise clip by randIndex, waits it out, then sets the walking speed. It sets anim.speed to 1.2 times that speed and unconditionally sets this.agent.enabled to true in each of the three branches. If the zombie is killed during the rise, the coroutine keeps running and re-enables the agent afterwards. The dead body can then be driven by navigation. The simplest fix is to tie the flag to the zombie's state, setting agent.enabled to !this.isDead in all three branches. I prefer that to stopping the coroutine on death, because the rest of the branch, such as the animation speed, can still run harmlessly.

The other zombie class has the same three-branch pattern, so it needs the same guard. A test should rise a slow zombie, kill it mid-rise, and check that its NavMeshAgent never comes back on before the corpse is removed.